In lesson 7, moving from exercise 2's problem to exercise 3's does not always show the right text in the problem card. Under Mono, the card for exercise 3 can come out wrong once exercise 2's text has been loaded. Each exercise's problem should show only its own text, whatever came before it. A test should guard this lesson-7 sequence.

The card text is cut out of the master box rtbm. The code looks up the start marker with Find, adds its length plus one to get p_i, and finds the end marker from p_i to get p_f. It then sets SelectionStart and SelectionLength and copies SelectedRtf into rtb. Under Mono, Find probably leaves its own match selected. If so, setting SelectionStart while the old selection length is still in place can shift or stretch the range, which would matter most when one card follows another. I plan to reset SelectionLength to 0 before setting SelectionStart, so the final selection depends only on p_i and p_f. The alternative, reordering the two assignments, depends on how each runtime clamps values and is harder to reason about.

For the test, I start lesson 7 at exercise 2 and check rtb's trimmed text against the Luca stickers problem. Then I click conta_es, check that esercx is 3, and check the apples-in-the-basket text. Both texts are written with vbLf line breaks. I also add lesson 7 to the fixture summary.